The business-layer enums are being renamed to a consistent naming scheme. For signal types, the demodulation members are now DemodulatedSpectrum and DemodulatedTimeSignal. The SmartCheck stub's signal-type translator still uses the old names, so it no longer builds against the renamed enums. It has to be updated without changing how values map to the service types.

The signal-type translator has two switch methods. One maps Business.SignalType to Service.SignalType and the other maps back. Both still name Business.SignalType.DemodulationSpectrum and DemodulationTimeSignal. Those members now exist as DemodulatedSpectrum and DemodulatedTimeSignal, so the translator fails to compile. The service-side names demodulation_spectrum and demodulation_time_signal are a separate contract and keep their spelling. Only the business-side references need to change. The same rename is happening in sibling translators, for example SearchCriteriaOperator.Undefined becoming NotDefined and the TemplateVariableType members moving to PascalCase, so this is one part of a wider sweep.

I want to edit both directions together. Otherwise one conversion would break while the other still works. The pairings stay the same: DemodulatedSpectrum goes to demodulation_spectrum and DemodulatedTimeSignal goes to demodulation_time_signal, and the reverse. The remaining cases, such as OrderAnalysis, are untouched. A test should round-trip every Business.SignalType value through both methods and check that each one comes back unchanged, which also catches any member left out of one switch. Other places that use the old member names still need a look.